A call that rings for a while before it is answered gets dropped almost immediately after being accepted. The ACK timeout is counted from when the dialog was created, not from when the 200 OK was sent. Every accepted call should get the full ACK window, however long it rang.

Right now the ack-timeout callback checks entries in pendingDialogAcks that are in the Early, Completed or Terminated state against DialogCreateTime and ends the dialog once more than 10 seconds have passed. A call that rang for 8 seconds therefore has about 2 seconds left for its ACK. A call that rang for more than 10 seconds is torn down on the first tick after acceptance. The Dialog class has no record of when the 200 OK went out, so I am adding an AcceptTime property with a getter and setter. The accept path sets it just before adding the dialog to pendingDialogAcks, which also covers re-INVITE accepts. The timer then measures age from AcceptTime. I am not resetting DialogCreateTime, because it still carries its own meaning.

While I am in that area, I am putting the list's adds and removes under a lock. The timer walks a snapshot so that TerminateDialog can remove entries safely. A test should have a peer send an INVITE, let it ring past 10 seconds, answer it, then ACK within the window, and check that the call is not hung up.